HorizontalWavingPatrol only waves correctly when its limits lie on the z = 0 line. If the left and right limit objects sit at some other z, the agent's path near each turn is pulled toward z = 0 instead of staying around the limits' line. The wave should stay within its amplitude of the limits' z everywhere along the patrol, turns included, wherever the limits are placed.

At a turn, the task splits the sine point into two parts. One part is reached at the limit and the other, zReturningDelta, is added back on the return step, so the two should add up to the full sine value. The sine point is computed correctly as zCenter plus sin(currentTheta) times waveAmplitude. But the split scales the whole of zTarget by xReturningNormalized and by (1 - xReturningNormalized), and zTarget includes zCenter. When zCenter is 0 this is harmless, which is probably why the bug went unnoticed. With any other center, the limit point is pulled toward z = 0 by a share of zCenter, and the returning delta carries that share of the center.

The fix is to scale only the offset from the center. The delta becomes (zTarget - zCenter) times xReturningNormalized, and the limit target becomes zTarget minus that delta. The sum stays the full sine value, and each part stays within the amplitude of the center. The same split happens in two turn branches, so both need the fix.

The existing test places the limits at z = 0, so it cannot see the bug. I'll move the limits and the agent to z = 10, starting the agent at -4.2, and expect maxZ and minZ within about the amplitude of 10. That pins down the behavior both along the wave and at the turns.